Several add-in handlers hold on to things they should release. Once a ribbon image is loaded, its file stays locked, and so, for a while, does the ribbon XML file. After the document-before-save handler, and the handler just after it, the document's entry guard is never left, so later events can find the add-in still busy. The add-in's error handler also fails when an error has no inner exception. Files should be free once loaded, both handlers should always release the guard, and errors without an inner exception should be handled quietly.

In CallbackLoadImage, the bitmap comes straight from Image.FromFile. GDI+ keeps the source file open for as long as that image lives, and nothing disposes it. The ribbon XML loader has a similar problem: it calls File.OpenText(path).ReadToEnd() and never closes the reader, so the handle waits on the finaliser. ErrorHandler reads args.ADXError.InnerException and then goes straight to inner.TargetSite. When there is no inner exception, the handler throws a NullReferenceException of its own.

For the image, I read the file inside a using block, copy it into a new Bitmap, and pass the copy to PictureDispConverter.BitmapToPictureDisp. The file and the first image are then released before the method returns. I still need to check that the converter really copies the bitmap, as the comment I'm adding says. For the XML, File.ReadAllText opens and closes the file in one call, which is simpler than wrapping the reader. In ErrorHandler I return early when inner is null, because the rest of the method only deals with specific inner COM exceptions.

The larger fix is in the save handlers. adxWordEvents_DocumentBeforeSave creates an EntryGuard inside the try and calls Enter, but nothing ever calls Leave. I move the construction above the try so the guard is in scope, and I add a finally that calls pool.Leave(). The handler after it gets the same finally. Its guard has to be declared outside its try as well, so I should confirm that. If Enter itself throws, Leave still runs, so I need to check that Leave copes with a guard that was never entered. Tests should show four things: after a save, a following event is not blocked by the guard; a ribbon image file can be overwritten or deleted once it is loaded; the ribbon XML file is not held open; and an error with no inner exception passes through ErrorHandler without throwing.